The Settings screen's network-dependent handlers (more games, game center, Facebook, Twitter, email sharing, WhatsApp sharing) each carry a leftover local string array that is built before the "no internet" alert and then never used. The email-share method also builds its message body in a variable with an unclear name. This clutter produces unused-variable warnings and makes the handlers harder to read and maintain. The wanted outcome is a cleaner Settings class with the same visible behaviour: identical alert titles and messages, identical email subject and body, and no dead locals.

Right now every handler in Settings that needs the network starts by checking Application.internetReachability. When it finds NotReachable, it declares a string array called arrayname, sets it to null, then assigns it a one-element array holding "OK". After that it calls EtceteraAndroid.showAlert with a title, a message, and the literal "OK" as the button text. The array never reaches that call or any other code. It is dead code, probably left behind from an older alert API that took an array of button labels. The same pattern appears in MoreGames, the game-center handler, OnFacebook, OnTwitter, ShowEmailComposer and WhatsappShare.

My plan is to delete the two arrayname lines in each of those branches. I thought about pulling the repeated alert into a shared helper, since the title and message strings are the same every time. That would change how the code is organised, though, and this task is about tidying without touching behaviour, so I'll keep each showAlert call inline. The order of operations stays the same. In MoreGames and the game-center handler the alert is just one side of an if/else. In the other four the alert is followed by return. Those early returns still have to run after the alert, because otherwise the share code would run with no connection.

In ShowEmailComposer the StringBuilder is named bodyOfam, which tells a reader nothing, so I'll rename it to emailBody. The name is only used inside the method, in its Append calls and in the ToString passed to EtceteraAndroid.showEmailComposer, so the rename needs no changes elsewhere. The appended strings must stay exactly as they are, including the typographic apostrophes, the "\n\n" separators and the trailing link line. The subject argument, the empty recipient and the false flag also stay the same. The externalLinkclicked assignment that comes before the builder is left alone.

The one real edge case is whether arrayname is referenced anywhere else. It is declared inside each block, so its scope ends at the closing brace and it cannot leak out. Removing it can't break compilation as long as nothing later in the same block reads it. From the lines I'm changing, nothing does, but I'll confirm that in the WhatsappShare body past the early return and in the rest of each method. The declaration and the assignment in each block have to go together, or the compiler will complain about an undeclared name.

Other files are being cleaned up in the same pass, and the same dead-array pattern probably shows up elsewhere. I'll search the project for "arrayname" and for showAlert calls so the cleanup is consistent. Still, every change in this file has to stand on its own.

Since this is behaviour-preserving refactoring, a test should check that each handler still shows the "NO INTERNET CONNECTION." alert with the "YOU ARE NOT CONNECTED TO INTERNET. TRY AGAIN LATER." message and an "OK" button when reachability is NotReachable. It should also check that the four early-return handlers do nothing more after the alert. For email, it should compare the string given to showEmailComposer against the expected body, character for character, so the rename can't quietly alter the text. These calls are platform-bound, so the check will probably be a manual run on an Android device with networking turned off and then on again.